In the method that fills the account menu in MainWindow, two menu item locals have names that say nothing about what they hold. The 18+ toggle item is called `over`, and the update item is called `get`. They should be named for what they are, like the nearby `aboutItem`, so the menu-building code is easy to read and maintain. Menu text and behaviour stay the same.

This code builds AccountMenu item by item. When `user.Adult.Available` is true it creates a MenuFlyoutItem labelled "18+: On…" or "18+: Off…" that opens `adultSheet`. When `update.Latest` has a value it creates an item labelled "Update to Gardanor " plus the version, and clicking it calls `update.Open()`. Those two locals are named `over` and `get`. Neither name describes the item, and `get` reads like an accessor keyword. The `aboutItem` a few lines below already follows an "…Item" pattern, so I'll rename them `adultItem` and `updateItem` to match.

This is a rename only. The text, click handlers, conditions and the order of the `Items.Add` calls stay exactly as they are. Each local is scoped to its own `if` block. I still need to check that neither new name clashes with another local or field in the same method. Nothing outside those blocks uses the old names, so nothing else needs to change. No test needs to change. If a UI test already covers the account menu, it should pass unchanged.